The save menu's "Load autosave" button has an object name that calls it a save slot, although it only loads the autosave. That misleads anyone wiring handlers or writing scripted UI tests by button name. The button should be named for what it does, and scene tables that nothing outside needs should not be public.

Right now the save menu builds the autosave entry with label("saveSlot0Button", slots, "Load autosave"). Its siblings follow a verb-based pattern: saveSlot1Button saves and loadSlot1Button loads. So "saveSlot0" suggests a save action on a slot 0, while the button actually loads the autosave. I'll rename the object to say it loads the autosave. Code that finds the button by name, such as click handlers or scripted tests, probably still uses the old string and needs a look so it doesn't silently stop binding. While I'm in this class, the quests prefix-to-scene dictionary is marked public. I'll drop the modifier so it becomes private, after checking that nothing outside the class reads it.

The scripted host's "wait" command steps a float down by frameLength until it falls to half a frame. Repeated float subtraction can drift and run one frame more or fewer than intended. Counting a rounded number of frames up front gives a stable count. A test should click the renamed autosave button by name and confirm it loads. It should also check that a wait lasting a whole number of frames runs exactly that many frames.